The two map-editor round-trip tests repeat the same setup nearly line for line. The tavern-with-no-race test and the missing-Behaviour-block test both reset the engine, point it at the test server and register scenes. Both then zlib-pack a byte array into the location's map file, open the LocationsEditor scene, click Save and read the file back. Only the map bytes and the expected result differ. I want the shared part written once, so each test states just what it feeds in and what it expects, and new round-trip cases are cheap to add.

Right now `AnObjectOfNoRaceIsSavedBackAsItWasRead` and `AMapWithNoBehaviourBlockIsSavedWithEveryCellOpenToBothRaces` each repeat the same steps. Each calls `EngineLoop.Reset()`, sets `Boot.ServerUrl`, calls `Boot.RegisterScenes()`, builds the map path from `DataDir` and `LocationsEditorScene.LocationId` formatted as `D8`, then compresses bytes with `ZLibStream` into the file and loads "LocationsEditor". It waits until an `Entry(Clone)` shows up, sends "click LocationsEditor/Save", waits for the "Сохранено." message and inflates the file to compare. The only real differences are which bytes get written and which bytes are expected back.

I'll add a property for the map file path, because both tests need it before the shared sequence runs. Each test reads the current map to derive its input. I'll also add a private helper that takes the bytes to write, runs the whole write, load, save sequence and returns the inflated bytes that the save produced. Returning the bytes, rather than passing in an expected array and asserting inside the helper, keeps the `Assert.Equal` visible in each test. That matters here because the Behaviour test writes one array and expects a different one. A helper that takes "expected" would blur that distinction.

Order matters in one spot. Both tests read the existing map file before anything is written. In the refactored form they still do, because the read happens in the test body before the helper is called. Moving `EngineLoop.Reset()` and the boot setup after that read should be harmless, since reading a file from disk doesn't touch the engine. It's still worth keeping in mind in case something else in the project depends on the reset.

Nothing outside this test class changes. The helper stays private and uses the class's existing `Inflated`, `RunUntil`, `Command` and `Message` members. The `System.Linq` and `Array.Clear` usage stays in the Behaviour test, where the block at 1492–1626 is cut out and the length prefix at offset 0 is rewritten.

The tests should keep pinning down exactly what they pin down today. In the first, byte 70 set to 0xFF (race −1) must survive a save unchanged. In the second, a map missing the Behaviour block must come back with that block present and bytes 1497 onward (130 of them) zeroed. I'll run both after the change to confirm they still pass for the same reasons.